The tray app opens six named pipes when it starts: three clients and three servers. It only keeps a way to stop them. Inside one test process, a stopped pipe still holds its name. Once one tray app has been built and exited, the next app or worker in the same run cannot take those names again. This blocks tests that run the tray app and a worker together over their real pipes, and tests that build several apps one after another. The app's pipes should stay reachable after shutdown, the way the worker's already are, so a test can release their names.

Right now the constructor builds the six pipes as local variables and starts each one. The only thing it keeps is an array of their Stop delegates, StopPipes. Exit runs through that array and calls each delegate before it hides and disposes the tray icon. Once the constructor returns, nothing holds the pipe objects themselves. All that is left is the bound Stop methods, so neither the app nor anything outside it can dispose them.

That is fine in production, where exiting the app ends the process. The test run is a single long-lived process, though. The worker tests already note that a stopped pipe keeps its name, and they get around it by disposing the worker's pipe fields through reflection. For the worker they pick out three field names by hand. The tray app gives reflection nothing to work with, because a delegate array holds no disposable pipes. So once one App has been built, the pipe names stay taken for every later App or worker in the run. A test that runs both ends over real pipes cannot work until this is fixed.

I'm turning each pipe into a private instance field named after what it carries, ending in "Pipe": WorkerInfoPipe, ServiceInfoPipe, SecondLaunchPipe, WorkerContextRequestPipe, WorkerMirrorTableRequestPipe and CoreMessagePipe. Three of these match the worker's field names. On the test side I'll widen the worker helper into a general ReleasePipes(object). It will dispose every non-public instance field whose name ends in "Pipe", so the same call works for the worker and the app. I also thought about giving App a public Dispose or a method that returns the pipes. I'm not doing that, because it would add a production surface only the tests need, and the name-based reflection is already the pattern the tests use for the worker. Exit keeps calling only Stop, now on each field in the same order the constructor starts them. That leaves shutdown behaviour the same as before.

There are some edge cases. ReleasePipes swallows any exception from Dispose, so a pipe that is already torn down or was never set does not break teardown. The suffix match would also pick up any future private field ending in "Pipe" that is not a pipe. A cast to IDisposable that fails there is swallowed as well, but it is worth keeping in mind. SecondLaunchMessage does not end in "Pipe", so it is left alone. I build and start each pipe as one pair now. If a later construction throws, the earlier fields are already set and reachable, which the locals never allowed.

Elsewhere, AppTests needs UiWork and OnUiThread to become internal so the new tests can run the app on the one UI thread that WinForms under Mono wants. Each place that builds an App then has to call ReleasePipes after Exit. One test helper also has to let the app's first pipe tick pass before it plays the worker. With no worker on the other end, that tick resets WorkerInfo once.

The new tests should start a real worker and a real App together. They should check that WorkerInfo on the app follows the worker's status, id and version, and that the main form shows them. They should also check that a key entered through the pairing form travels over the context-request pipe and becomes the worker's context. Running these after the existing AppTests in the same process also shows that the names are actually freed.